The backup progress control does not build: its result checks refer to a popup result type and an `Ok` value that it cannot resolve. The popup answer is OK, No or Cancel. When it builds, the disc dialogs must respond as follows. Disc warning and erase go ahead only on an explicit OK. Waiting-for-disc stops the job only on an explicit Cancel. The prompt shown when the backup target folder is missing also uses the same open-window slot as the online "not enough space" dialog. Each dialog should be tracked on its own, so closing or checking one never affects the other.

The control compares window results against `PopupExtension.ResultCode`, but nothing in the file's usings makes that name point at the enum. The enum lives in the `BackItUp.Infrastructure.Models.PopupExtension` namespace and has the members `OK`, `No` and `Cancel`. The waiting-for-disc check also uses `ResultCode.Ok`, which does not exist. I will add a using alias for `PopupExtension` pointing at that namespace, so every existing `PopupExtension.ResultCode` reference resolves without touching each line. The alternative is fully qualified names at each use, which is noisier. The alias also keeps the namespace from clashing with whatever else `PopupExtension` might resolve to through the other usings, which probably still needs a look.

Since there are three outcomes, each check has to say which side `No` falls on. For the disc warning and the erase window, today only `Cancel` turns into `ShowDialogResult.Cancel`, so a `No` would let the burn or erase go ahead. I will flip these to cancel on anything other than `OK`, so a destructive step needs an explicit yes. For waiting-for-disc the old intent was "anything but Ok cancels", but I am narrowing it to cancel only on `Cancel`. That way a `No` from that window does not abort the whole job through `CancelBackupProgress`. What `No` actually means for that window is worth confirming in its own code.

The missing-target prompt passes `ref window_OnlineNotEnoughSpace` to `TaskDialogHelper.ShowTaskDialog`. The helper stores the open window in that reference and clears it afterwards only if it still holds the same window. Sharing one field therefore means code that closes the online-space dialog could close the missing-target prompt instead. It also means an "is it open" test would give the wrong answer. A dedicated `WindowTaskDialog` field fixes this. Any place that closes windows on cancel or teardown probably needs to close the new one too, and I have to check that.

Tests should pin down the cases where `No` matters. On the warning and erase windows, `No` yields `ShowDialogResult.Cancel`. On waiting-for-disc, `No` does not call `CancelBackupProgress`, while `Cancel` does. Opening the missing-target prompt must leave the online-space field untouched.